The play tests build their spawners in two steps: they create one and then set `numSpawns` on the next line. Some also assemble an orb prefab inline. Every test repeats this, and the setup is separate from anything the game itself would load. I want the tests to build their objects from the same scene-building pieces the game's scenes use, with the spawn count given when the spawner is made. That way tests and scenes describe the world the same way, drift is harder, and each test's setup reads in one line. Behaviour and assertions must stay unchanged.

Today the play tests get their fixtures (`Spawner`, `Obstacle`, `Ball`, `Manager`, `Add`) from the `Host` base class, or so the bare calls suggest. `Spawner(z, prefabs...)` returns a spawner, and each test then assigns `numSpawns`, either inline with `Spawner(30).numSpawns = 0` or on a separate line after a `var spawner`. The orb test builds its own prefab with `new GameObject("Orb", prefab: true)` plus `AddComponent<OrbeMovimiento>()`, and passes that same object twice.

The real need is that the scenes are now built in code. A static `Scenes` class holds the builders that describe what each scene contains, and `Register` wires them to `Engine`. A scene needs a spawner's count set as it is created, so that builder takes `numSpawns` as its second argument, before the params prefab array. If the tests keep a separate helper set, the two can diverge quietly. So I am pulling the builders into the tests with `using static Scenes;` instead of keeping copies in `Host`. The `Host` versions probably need to go, or the unqualified calls become ambiguous. I still need to check that.

I am not adding an optional trailing parameter or keeping the old signature as an overload. With a params array, an int placed after it is not possible, and an overload taking `(float, params GameObject[])` next to `(float, int, params GameObject[])` would invite confusion. A required count also makes every caller state how many objects it expects, which is what the tests assert on. The orb test switches to `Orb()`. That now builds two separate prefab objects instead of passing one object twice. I think this is fine, since the spawner instantiates from the prefabs, but the test should confirm it: the `-4.45f` position after 110 frames has to hold.

Other test classes rely on the same helpers, so the shop, looks and menu tests get the same `using static Scenes;`. The shop test's `Spawner(30).numSpawns = 0` becomes `Spawner(30, 0)`. The tutorial load lambda and the color test used the inline form too. Any other caller of the old two-argument shape needs updating, and I should search for `numSpawns =` to catch them. The builder also sets `distancia = 10` and a fresh `Objs` list. The tests' timings, such as 150 frames for the second object, depend on that distance, so it has to match what `Host` set before. I should compare the two.

No new assertions are required, because the tests already pin down the behaviour. If every existing play, shop, looks and menu test passes unchanged after the switch, the shared builders produce the same world. That includes the single "Gate" first, then the queued wall at distance, the stop and restart, the orb recycling behind the camera, and speed rising only with ChallengeLevel.